Leaving a zone currently depends on the zone's name: asking a realm to leave its zone with a zone object that carries the right unique id but a different name is rejected. A zone's identity is its unique id, so leaving should succeed whenever the unique id matches and fail when only the name matches, whatever the name says.

Today the zone manager's leaveZone refuses a zone that shares the realm's zone unique id but has another name, such as one built with nZoneManager.createZone("zdgOther"). So a caller must reproduce the exact name to leave, even though the unique id already identifies the zone. I want the check on the server side to compare unique ids only. A zone with the same name "zdgZone" but another id, like new nZone("zdgZone", "otherSystem"), must then be rejected with nAdminIllegalArgumentException, and the realm must stay in its zone.

There is a knock-on effect on the client. The session probably hands its listener the zone object the caller passed in. If that object's name differs from the realm's zone, the local node's view cannot be cleared straight from the call. It has to come from the realm's own push. So the test should no longer assert null right after leaveZone. It should wait until both the joiner and the other node report no zone. It should also check that a second leave with the original zone still throws. I still need to check the client-side session and listener code so the pushed update clears the joiner's cached zone.